The settings screen's support-button test proves almost nothing. It taps the button and then checks only that nothing visible happened: the same screen, switching still enabled, no game dialog and no exceptions. It would pass just as well if the button did nothing, yet it boots the whole menu. Take it out of this suite so it stops giving false confidence.

Today the test boots without the tutorial and loads the Menu and SettingsScreen prefabs. It opens the menu on SettingsScreen, calls OnSupportTapped and runs one frame. It then asserts that the current screen is unchanged, IsSwitchEnabled is true, no ModalDialog exists and EngineHost.ExceptionCount is 0. Its own comment explains the gap: the help desk is the support service's own conversation screen (Env.helpShift), not a game dialog. So the test never observes the desk opening and only checks for the absence of side effects, which a no-op button would also satisfy. I could instead assert something on Env.helpShift, but I still need to check whether its offline form records that it was shown. Without that, an assertion would be invented, so I delete the test.

Nothing else in this file should go with it. The bracket-event test elsewhere still uses TestPrefabs.SettingsScreen and OpenMenu<SettingsScreen>, so those helpers stay. The following [Fact] must remain attached to UIElementOfAMissingOrForeignPrefabIsNull…, and I should search the project for any other reference to the deleted test's name.